The niuniu table screen has several gaps. The round counter at the top reads its total from the wrong game's setting, so it can show the wrong number of rounds. There is no working button to dissolve the room; only the leave button does anything. When another player shows their cards, nothing happens on screen: no niu result, no voice, no revealed cards. The three picked-card slots used while choosing cards are never hooked up either. Players should see the correct round total, be able to dissolve the room, and see and hear each player's result as they show.

Right now the round label is built in four places: at start-up, on the round-number update, on the start-game message and on reconnect. All four join playNum and hsRoomSetting.GetJuShuzjh() with a "/" between them. The "zjh" suffix points to the zhajinhua round count, so on a niuniu room the total is probably wrong or zero. The setting object has LoadJuNum(), which should be the game-neutral round count. I will switch all four sites to it together so they cannot drift apart. The layout "playNum/total局" stays the same.

For dissolving the room, DelSprite is wired to RolesSpriteClick, which is the leave action, and DelSpriteClick is never reached from a button. I could rewire DelSprite itself, but that would take away the leave action players already use. Instead I will add a separate public UIButton, ButtonJieSanFangJian, and wire it to DelSpriteClick next to the other listeners in init. The mahjong table screen is getting the same field and wiring, so both games behave alike. The prefab has to assign ButtonJieSanFangJian in the inspector. Otherwise the lookup of its gameObject will throw during init and stop the listeners after it from being set, including ShareSprite's.

The show-cards handler, the one just before Action_MSG_S2C_NN_GAME_END, has its early-return guard and then nothing else, so the message has no visible effect. Its argument is the id of the player who showed. I will look that player up with Room.GetPlayerFromID. Then I set the niu plaque through getLoadPlayer_NiuniuByUserId(obj).SetPlayerNiuNiuNum(player.niuNum), play PlayAudioNiu with the same value, and pass the player to updateCard.UpdatePlayerAreoCard so the cards the message carried are drawn. I am assuming the message handling has already stored niuNum and the cards on the Player before this action fires, and that is worth checking. If the id does not match a seated player, the lookup gives nothing to work with, so that path also needs a look.

LabelNumList is used for the three picked-card slots, but it is never filled in the init code here. I will build it right after updateCard is fetched. It will hold the ShowLabelNum components on SelectNumLabel1, SelectNumLabel2 and SelectNumLabel3, in that order, so slot index matches label order. Building it in init rather than lazily means it exists before any select-card message arrives. It does need those three labels to carry a ShowLabelNum component in the prefab.

Other pieces are changing alongside this: the mahjong screen's bao tile and offer buttons, and new hand-result and final-result windows. None of them touch this file's logic, but the prefab and window registrations need updating together. Otherwise the new fields and window ids will not resolve.

Tests should check four things. The round label shows LoadJuNum's total in all four places it is set. Clicking the new button runs DelSpriteClick, and DelSprite still leads to RolesSpriteClick. A show message for a given player sets that seat's plaque to its niuNum, plays the matching voice and updates that player's card area. LabelNumList has exactly three entries, taken from the three select labels in order.